The download routine in this Android downloader class carries opaque local names that make it hard to maintain. The full path of the downloaded file is called `ln`, the MIME type returned by `TipoAplicacion()` is called `urlline` even though it is not a URL, and the dialog's cancel handler is called `bs`. Anyone reading the cancel, cleanup or "open downloaded file" paths has to trace each one back to where it is set to learn what it holds. Please give them descriptive Spanish names that fit the rest of the code. Download, cancel and open behaviour must stay exactly as it is.

Today the background download builds a full path by combining the public Downloads directory with `filename`, normalising it, and returning null if it does not start with the base directory plus a separator. That value is stored in `ln`. It is then used in four more places: it is copied into `filepath`, it becomes the Java.IO.File that the output stream writes to, and it is deleted both on the cancel branch and in the cleanup branch that runs when `output` is not null. The post-execute step asks `Archivo.TipoAplicacion()` for a type, stores it in `urlline`, and passes it to `SetDataAndType` and to `DownloadManager.AddCompletedDownload`. The dialog's click callback `bs` only calls `OnCancelled()`.

None of this is broken in behaviour. The trouble is readability. `ln` says nothing about the path guard or the file it protects. `urlline` suggests a URL when it really holds a MIME type. `bs` gives no hint that it is the cancel button handler. I am renaming `ln` to `rutaArchivo`, `urlline` to `tipoAplicacion` to match the method it comes from, and `bs` to `Cancelar_Click`, following the usual event-handler naming. I am keeping Spanish names because the surrounding identifiers (`directorioBase`, `bCancelado`, `myarchivo`) are already Spanish.

I am choosing a pure rename over reshaping the logic. For example, I could fold `rutaArchivo` into the `filepath` field, but the guard can return null before `filepath` is ever set, so merging them would change behaviour. The comparison against `directorioBase` with `StringComparison.Ordinal` has to stay as it is, and every use of the old path name has to be switched so that no delete ends up pointing at a different variable. There are also misspellings such as `lenghtOfFile` and `sextension`, but I am leaving them alone to keep this change focused.

Renaming `bs` touches more than this method. The dialog button is probably wired to it by name, most likely in the code that builds the progress dialog, and that reference must be updated or the build will fail. I also still need to check whether any other file or layout refers to `bs`. The locals are private to their methods, so they carry no outside risk.

There is no new logic to test, so the important checks are regressions. A normal download should still write to the Downloads directory and register with the DownloadManager using the same MIME type. A filename that resolves outside the base directory should still return null. Cancelling should still dismiss the dialog, delete the partial file and show the toast. A failure after the output stream has been opened should still delete the partial file and clear `filepath`.